Setting the Aster endpoint override environment variable, TRADEAPP_ASTER_ENDPOINT, should send all Aster traffic to that one server, as the Binance override already does. Agent approval on the exchange still posts to a fixed futures host and ignores the override. That breaks testing the full flow against a local server.

ApproveAgentOnExchangeAsync builds its request URL from a hardcoded futures host literal followed by the approveAgent path and the query string. The rest of the Aster code is being switched to read its hosts from AsterConsts, where DefaultFuturesRESTUrl becomes a static readonly value passed through Endpoint. Endpoint keeps the URL unchanged unless the environment variable parses as an absolute URI, so this call would be the only one that skips the override. The fix is to concatenate AsterConsts.DefaultFuturesRESTUrl with the path. I won't call Endpoint on a full literal here, because the constant already carries the override and one source of truth is simpler.

The constant has no trailing slash, and the path starts with one, so the joined URL has no double slash. The query-building dictionary stays as it is. A test should set the variable to a local http base and confirm the request goes to that authority with the approveAgent path. With the variable unset, the URL should be the same as before.